The UI self-check in MainWindow looks up the Apply button with OfType<Button>().Single() and then casts the result back to Button, which is redundant. The same kind of clutter shows up elsewhere, for example a lambda with a temporary variable and two equality tests in the Planner. We want these spots simplified so that linters and reviewers stop flagging them, while the behaviour stays exactly as it is: the same checks, the same exceptions, the same artifact output.

The read-only UI check in MainWindow selects the Gaming profile, confirms the Apply button is enabled, filters the list by "myszy", clears the selection and confirms the button is disabled again. Both button lookups call ActionBar.Children.OfType<Button>().Single() and wrap the result in a (Button) cast. OfType<Button>() already yields Button, so Single() returns a Button and the cast changes nothing. That is the whole problem here: analyzer noise and extra parentheses that hide what the condition actually tests.

My fix is to drop the cast and read IsEnabled directly from the Single() result. I keep Single() and do not switch to First(). Single() also asserts that the ActionBar holds exactly one button, and a UI test should fail loudly if a second button ever appears. The (Button) casts on wrap.Children[0] and wrap.Children[3] stay, because Children is a UIElementCollection and those casts are real conversions. The Planner gets similar treatment: its lambda becomes an "is ... or ..." pattern on Str(o,"type"). That keeps the same match on "settings" or "dnsFlush", so the same NotSupportedException fires under the same conditions. Other files in this pass probably need the same review.

To verify, I would build and run the UI self-check. I expect the artifact file to be written with the same PASS lines and the history count to stay unchanged, since nothing about what is tested should move. For the Planner, a tweak with no results and only a "settings" operation should still return an empty list, and one with no results and neither of the two types should still throw.